When a drag-drop property item is dropped or moved within the selected-items view, the code never finds the item's entry among the registered property notifiers. As a result, the moved or dropped item's property change is never propagated. The registered item should be located and notified.

Both the drop handler and NotifyItemMoved look up notifiersByName with SingleOrDefault. They match entries whose Value equals the item's Parent, and act only when the resulting Key is non-null. The notifiers stored in that dictionary are probably the property objects themselves, not their parents. If so, comparing against Parent misses the item and the Key comes back null, so nothing is done. Comparing the dictionary value directly against the item (item1 in the drop path, item in NotifyItemMoved) matches what is actually stored. I prefer that over walking up to the parent. Since the values are typed as INotifyPropertyChanged, == here is a reference comparison.

SingleOrDefault still throws if the same object is registered under two names. The comment above the drop lookup talks about a shared parent, so it should be reworded to say a shared item. A test should drop and move an item that is registered under a known name and check that the notification for that name fires. It should also check that an unregistered item does nothing and does not throw.